The transaction type list stops at the reversal kinds, so trust register activity cannot be classified: trust deposits, payment deposits and withdrawals, money given back to or received from a client, and plain withdrawals. Integrations writing trust transactions need these kinds, each with readable display text.

The enum currently ends at ToInvoiceReversal = 7, and each member carries a Description attribute that probably supplies the display text. Nothing covers trust-side movements. Other parts of this work give TransactionFields a TransactionType alias for Type and add trust-related fields such as TrustCheckGUID and RelatedTransactionID. The new trust transactions probably store their kind in that same field, so the kinds belong in this enum.

I'll append six members with explicit values 8 through 13, each with a Description. I'll leave 1–7 untouched because those numbers are likely persisted. A separate trust-only enum would split one field's value space across two types, so I prefer extending this one. I still need to check switch statements and description lookups over this enum for default branches that might mishandle the new values. A test should pin each new numeric value and Description string, and confirm the existing values are unchanged.